When the UI culture is a regional Russian one such as "ru-RU", protection settings that allow nominal or absolute units show the generic percent-of-nominal unit name instead of the nominal name. Only a culture named exactly "ru" keeps it. Every Russian culture, whatever its region, should behave like "ru".

Right now the unit name for a setting whose AvailableUnitModes is NominalOrAbsolute becomes the DimensionlessQuantity unit's name in three cases: the nominal name is "In", the nominal name is "Un", or CurrentUICulture.Name is not exactly "ru". Any other setting keeps settingValue.Unit.NominalName. Comparing the full culture Name means "ru-RU" counts as non-Russian. On most Russian systems that is the usual UI culture, so those users lose their nominal names, and the comment even records this as the current behaviour.

I'll compare CurrentUICulture.TwoLetterISOLanguageName with "ru" instead, so every region of Russian counts. That is simpler and more reliable than listing region names or checking for a "ru-" prefix. The invariant culture's two-letter name is probably "iv", so it still gets the percent name, as before. I also need to rewrite the comment so it describes the new rule.

A test should run under "ru", "ru-RU" and "en-US" and check three things. Under both Russian cultures, a nominal name other than In/Un is kept. "In" and "Un" are replaced under every culture. Settings that are not NominalOrAbsolute always keep NominalName.